On the sheet column wrapper, Add() and Add(count) insert new columns before the last existing column instead of after it. This pushes the final column to the right and is inconsistent with row adding, which appends at the end. RemoveEnd(count) on both columns and rows passes the full count even when it exceeds what exists. The wanted outcome: Add appends after the last column, and RemoveEnd removes only what is there, emptying the collection when count is too large.

Right now KDColumns.Add() and Add(count) call _sheet.Columns.Add with Count - 1 as the position. The new columns land before the last one, so whatever sat in the final column moves right. The row counterpart already inserts at Rows.Count, and its comment even says "Unlike KDColumns.Add". I'll change both column overloads to insert at Columns.Count and update that row comment to say "Like". In RemoveEnd on both wrappers, the start index is clamped to 0 when count exceeds the current size, but the original count is still handed to Remove. That asks for more items than exist. So I'll pass the remaining length, Count - index. That still equals count in the normal case, and it covers everything from 0 to the end when clamped. I'm not putting the clamping into the underlying Remove, because it probably has other callers.

A test should put a value in the last column, call Add() and then Add(2), and check that the value stays in the same column while ColumnCount rises by 3. A RemoveEnd call with an oversize count should leave an empty collection without throwing.